The masonry anchor selector view model no longer builds. Several short type names it uses, such as ConnectionStyle, DesignUnit and Image, now match more than one type across the referenced namespaces, or match none. Each name should resolve to the type the selector means, so the masonry workflow compiles and behaves as before.

The file already has top-level aliases for HoleCondition and InsertSize. Bare names like ConnectionStyle, DesignUnit and Image are left to the imported namespaces, and they clash. ConnectionStyle exists both as the CBP message type in BusinessLogic.Messages.CBP and as the enum in BusinessLogic.Codes, which now also carries SleeveConnection. Image is probably ambiguous between System.Drawing and the WPF control. The code also needs readable names for the Codes connection style and plate shape, and for the anchor type groups in Shared.AnchorTypes.

I'll add aliases inside the namespace block, as the insert picker view model does for Utility. That way they take precedence over the file-level imports. I prefer this to qualifying every use, which touches many lines and is easy to get inconsistent. ConnectionStyle stays bound to the message type, and the code enum gets the separate name AnchorConnectionStyle. The main check is that the file compiles. Comparisons against connection style, plate shape and design unit should still pick the intended members. Any alias whose name matches a type declared in this namespace still needs a look.